The puzzle's shuffle sometimes deals a board that can never be slid back into order. About half of all random arrangements are unreachable, so a player can work forever on a puzzle that has no solution. Every shuffle should produce a solvable board.

Separately, each rescale or resize rebuilds all the tiles. The old tiles, their bitmaps, pens, brushes and fonts, the drawing surfaces and the previous scaled image are never released. Resizing a window repeatedly therefore piles up GDI resources. Rebuilding should free what the previous board used.

The shuffle currently places tiles into random free positions in `itemsArray`, with nothing more to it. On a sliding board, only arrangements with the right parity are reachable. The number of inversions, with the gap counted as the highest number `cols * rows`, plus the gap's taxicab distance from its home cell in the bottom-right corner, must be even. The random placement ignores this, so roughly half the boards are dead ends.

I could loop and reshuffle until the parity comes out right. Fixing it directly is simpler and deterministic: swapping any two numbered tiles is a single transposition, which flips the parity. I'll compute the order array and the gap distance over the same `i`/`j` loops the method already uses and note where tiles 1 and 2 sit. If the sum is odd, I swap those two tiles in `itemsArray`. This assumes at least tiles 1 and 2 exist, which any real grid has. Because the gap never moves, its distance term is unaffected by the swap.

On the resource side, `panel1.Controls.Clear()` only detaches the old tiles; it doesn't dispose them. Since `createScaledImage` runs on every resize and calls `initializePuzzle`, each resize leaks a full set of controls. I'll copy the controls out before clearing, then dispose each one. The `Graphics` used to cut each tile's image also needs disposing once the draw is done. The old `scaledImg` can be disposed before it's replaced, because every tile draws from it into its own bitmap rather than holding it. That only holds if nothing else keeps a reference to `scaledImg`, which I still need to confirm.

For tile disposal to actually free anything, `PuzzleItem.Dispose` has to release its pen, brush, font and the image it was given. The pen should be built straight from a colour so no stray `SolidBrush` is created, and the `Image` setter should note that the tile owns the image. Tests should pin down two things. Repeated shuffles of a 4×4 board always satisfy the parity rule. After a resize, every old tile reports `IsDisposed`.